Once a player has finished every quest, opening the PVP creature selection screen or pressing the Journey button throws an out-of-range error. Player progress points past the last quest, and both features break as a result. Players who complete the game should still be able to browse their creatures and use the Journey flow, with the final quest taken as their current one.

Both ShowPVPCreatureSelect and JourneyButtonPressed index GameManager's quests array directly with playerStats.currentQuest. When the player finishes the final quest, currentQuest probably advances to quests.Length, one past the end. The lookup then throws, so maxCreatureID never gets set and the page dots never initialize. JourneyButtonPressed fails before it can compare QuestCreatureID with selectedCreatureId. I want to clamp the index at the point of use with Mathf.Min(currentQuest, quests.Length-1), so a finished game acts like the last quest. Every creature up to the last quest's QuestCreatureID stays selectable.

I could stop currentQuest from ever passing the end. But other code probably uses that overflow to mean "game complete", and changing it could break those checks, so I'd rather not touch the stored value. Clamping here keeps the fix local. It assumes quests has at least one entry, and other places that index quests by currentQuest still need a look for the same problem. A test should set currentQuest to quests.Length and check two things: that opening the PVP select sets maxCreatureID from the last quest, and that the Journey button picks the last quest without throwing.